The Rename and Copy name prompts for NC configurations show a generic title, so the user can't tell from the dialog which configuration is being renamed or copied. The prompt title should include the name of the source configuration, formatted for the user's culture. This matters most when several configurations have similar names.

Right now both the rename and copy paths build a NamePromptViewModel with the raw resource strings RenameNCConfigurationNamePromptTitle and CopyNCConfigurationNamePromptTitle as the title. The default name passed alongside is oldName for rename and a "copy" variation for copy, so the title never says which configuration the action applies to. I'll run both titles through string.Format with CultureInfo.CurrentCulture. Rename gets oldName and copy gets configuration.Name, which is the source name and not the generated defaultName. I'm using CurrentCulture rather than InvariantCulture because these strings are user-facing UI text. The existing InvariantCulture call for ConfigurationNameCopyFormat builds a name, not a title, so I leave it alone.

The resource strings themselves probably need a {0} placeholder added in every localized resource file. Without one, Format just drops the argument. A stray brace in any translation would throw a FormatException, so those files need a look too. A test should check that each prompt's title contains the source configuration's name, and for copy, that it holds the original name and not the default copy name.